GHG emission totals in the baseline views (rice, potato, dairy, livestock, beef and others) come out wrong when the app runs under a culture whose decimal separator is not a dot. Totals should be the same whatever the user's regional settings, because these figures feed credit claims.

In the rice baseline view, the yearly total sums each item's `RiceResult.total_emissions` and converts every `a.CO2` with `Convert.ToDouble` using the current culture. The CFT results probably carry these values as dot-decimal strings. Under a culture like de-DE, "12.5" is then misread, either as 125 or as a parse failure, which corrupts the total that `WeightUnits.KgToTonne` rounds and shows in the alert. The fix is to parse with `CultureInfo.InvariantCulture`, which reflects the fixed format of the source data. Changing the thread culture globally would also break how numbers are shown to the user.

The same pattern appears in the potato, dairy, livestock, beef and dairy quantification code, across both the `CO2` and `total_CO2e` fields, so every call site needs the same change. Each file also needs a `System.Globalization` import. A test should set a comma-decimal culture, sum strings such as "1.5", and check that the tonne total matches the result under the invariant culture.